The measurement view-model that records pulse-width and flow points for the MDP graph is very hard to read and maintain. Simple property reads and writes, such as detected widths per channel, the test configuration's pulse width and total count, and the tester's pulse count, go through helper calls with unclear names. The injector lookup uses a hand-cached predicate and a separate matcher object. I want this code to read plainly, with direct property access and ordinary lookups, while keeping exactly the same behaviour for recording points, updating the pulse width and raising the pulse-count bound.

This view-model copies per-channel values from the tester into the last measurement result and records width/flow points for the MDP graph. Almost every step goes through a static helper with an unclear name. `ctl.wtz(channel, …)` and `ctu.wur(channel, …)` probably just assign the detected MDP width and detected pulse width on the channel result. `ConfigReader.udu(this)` paired with `TesterNameProvider.vzt`, `InstanceHolder446.vxl`, `cos.wkn` and `InstanceHolder445.vxj` look like get/set of the test configuration's `PulseWidth` and `PulseTotalCount`. `CrTesterSerialReader.wul(crTester)` appears to read the current pulse count. None of these names says what it does, so every edit needs someone to trace the helpers first.

`RecordWidthFlowValues` is the worst case. It builds an `InjectorMatcher` and pulls the channel collection through two helpers. It lazily stores a predicate delegate in `PredicateCache` to pick the first valid channel, then stores that channel's injector on the matcher so `matcher.IsSameInjector` can drive the graph lookup. The nullable flow is then checked through `NullableChecker.svf`, read a second time and unwrapped through another helper. I want to replace all of this with the obvious equivalents. That means `FlowMeter.FlowChannels`, `First` with a lambda on `IsFlowChannelEnabled`, a local `targetInjector`, `MDPInjectors.Find` comparing `AssociatedInjector` to it, `flow.HasValue`/`flow.Value`, `Tuple.Create`, `OnGraphItemChanged()`, and direct `testConfig` and `crTester.CurrentPulseCount` access.

I am choosing direct access over keeping the helpers and only renaming them, because the helpers add nothing but indirection. The delegate cache was only avoiding an allocation. A non-capturing lambda gets cached by the compiler anyway, and the capturing lambda in `Find` allocates one small closure per call, which is negligible here. Keeping the injector in a local rather than on a matcher object also removes shared mutable state. Before relying on this, I still need to confirm a few mappings. `PredicateCache.Instance.IsFlowChannelValidMatch` must really test `IsFlowChannelEnabled`. `IsSameInjector` must compare `AssociatedInjector` by reference or by the same equality that `==` gives on `Injector`. `ctp.wuh` must behave like `List.Find`.

The semantics that matter must survive. The fallback flow value `EmbeddedData.GetDouble(0)` is still used when the flow reading has no value, so the point is recorded rather than skipped. The width recorded is the configuration's pulse width read before it is overwritten with `mdpTester.ActivePulseWidth`, and that ordering must stay. The bound check keeps the non-short-circuit `&` between `GetValueOrDefault() > limit` and `HasValue`. The limit is `PulseTotalCount` minus `EmbeddedData.GetInt(58)`, and when the check passes the count is raised by the same margin. The channel-number offset via `EmbeddedData.GetInt(1)` is unchanged, and so is the `InstanceHolder314.vnh(this)` call after each channel loop. Reading flow once instead of twice is fine as long as `FlowRate` has no side effects, which I should check.

Nothing else needs editing for this, but afterwards some of these helper classes may have no callers left. I will check usages across the project before deciding whether to delete them, and keep that separate from this cleanup.

A test should pin down the `RecordWidthFlowValues` behaviour. It should check that the recorded tuple is (old pulse width, flow) for the first enabled channel's injector, and that the fallback flow is used when `FlowRate` is null. `PulseWidth` should end up as `ActivePulseWidth`. `PulseTotalCount` should grow by the margin only when the pulse count has a value above the limit, and stay unchanged when it is null or at the limit. The two channel loops and `HandleInjectorChanged` should be checked to set the expected properties.